When an ST editor for a program is open and the user logs in through the online menu's Multiple Download command, the editor does not switch to online mode. It stays offline and shows no live values. Logging in this way should leave the open editor showing the program's instance online, just as the other login paths do, so users can monitor variables without reopening the editor.

An existing test covers logging in through the frame and seeing live values of x in the open ST editor, so that login path already tells open editors about the new online state. Multiple Download is the command created from component GUID FE09B175-5F71-413a-B5ED-253520184B64 and run through ExecuteBatch. It does log the application in, yet the editor's second pane keeps no online instance. The cause is probably that this command performs the login through the online manager directly and never reaches whatever hook switches open editors online, or that the hook only fires for the frame's own login command. The fix belongs in the shared path, reacting to the application becoming logged in, rather than in special handling inside Multiple Download. That way every command that logs in gets the same behaviour, and this command's logic is not duplicated somewhere else.

The test opens PLC_PRG, types a statement, sets the active application and logs in via a gateway. It then runs the download batch, asserts IsLoggedIn, pumps the editor frame, and checks that the pane's OnlineState.InstancePath equals "PLC.Application.PLC_PRG". Cleanup must log out only if still logged in and must remove the gateway, so that other tests are not affected.